Three test classes each carry their own copy of the "returning guest reaches the lobby" setup: start, wait for registration, optionally tweak the server-side account, start again, and wait for the lobby. These copies drift apart. Their hook signatures and lobby waits differ. The harness should offer this setup once so every lobby test reaches it the same way.

Today LobbyPanelTests.OpenLobby, LobbyServiceTests.ToLobby and LobbyLoginTests.ToLobby each run the same steps. Each calls Start and waits for the "tp_player_id" pref. Some then run a hook under a lock on Server.State, call Start again, and wait for the ChipsLabel under the lobby screen. They have drifted. OpenLobby hands the hook an Account. LobbyServiceTests hands it (ServerState, id) and never waits for the lobby label at that point. LobbyLoginTests has no hook at all. I'll put one method on Harness that runs the steps, takes an optional Action<Account>, and returns the id. The hook runs while Server.State is locked, on State.ById(id), so callers can still change the account safely before the second login.

Taking an Account rather than the wider (state, id) pair is enough. The one service test that also sets State.Ad can reach h.Server.State through its closure. The lobby wait uses the full path Panel + "/LobbyScreen(Clone)/CenterAnchor/ChipsLabel", which probably matches the Lobby constant the callers use. That still needs a check. Callers keep their own extra waits, such as the bonus check and WaitLobby. The existing tests then pin down that all three paths still reach the lobby.